Clearing an earlier tip doesn't reset the saved tips after it. If tip 1 or tip 2 is no longer shown, Tip2View or Tip3View can stay at 1 from an old save, so reloading shows tips that shouldn't be visible. Saving a hidden tip should also hide every later one.

In panelComprarAletter, the save after a letter purchase writes the tip keys as a nested chain. Tip1View is always written. Tip2View is written only inside the tip1Exibido branch, and Tip3View only when tip 2 is also shown. When tip1Exibido is false, only Tip1View is set to 0. When tip2Exibido is false, only Tip2View is set to 0. Later keys keep whatever 1 they last held, and the existing comment even admits a stale later key can remain set. I keep the nested structure but zero every later key in each else branch. The alternative is to write each key independently from its own flag. I avoid that because tips are meant to chain, and a later tip without its predecessor shouldn't survive a save.

The same chain appears in DataSave, in level1Control's OnApplicationQuit, and in panelComprarTips. All of them need the same fix and their comments updated, and any other save path still needs a look. A test should start with all three keys at 1. With tip2Exibido false, saving should give Tip1View 1, Tip2View 0, Tip3View 0. After resetting the later keys to 1 and making tip1Exibido false, saving again should give all three at 0.